The gacha top screen selects its starting tab by comparing StartSceneSelectGachaIndex against the bare integers 0 through 4. The same field is also assigned bare integers elsewhere, such as in the home event popup's close handler, while other assignments already use the named GachaFutterButtonType values. Nobody can tell which tab each number means, and the comments note that the third gacha key maps to index 3, not 2. The tab selection logic should read in terms of the named tabs, with unchanged behaviour.

Right now the switch in DRGachaTopTabManager branches on case 0, 1, 2, 3 and 4. Some branches then assign StartSceneSelectGachaIndex back to (int)DRConstant.GachaFutterButtonType.RareList. So half the code speaks in enum names and half in raw numbers. Which number is which tab has to be inferred from those assignments. That only works if the enum values happen to line up with 0–4, which I need to confirm in DRConstant before swapping anything. My reading is that Friend, RareList, RareGacha, Ticket and FragmentSoul are 0 through 4 in that order. If any value differs, replacing the literals would silently move a branch, so I'll check the enum definition first.

I'm replacing each case label with a cast of the matching enum member and leaving the branch bodies alone. The scene-history checks against "ContinuityGachaResultScene", "UnitDetailScene", "WebViewScene" and the rest stay as they are. I considered switching on the enum directly by casting the field. I'm keeping the int field and casting in the case labels instead. That keeps the stored type unchanged for every other writer and stays a pure readability change. The casts are constant expressions, so they remain valid case labels.

The producer side needs the same treatment. In DRHomeUpsideMenuManager the popup close handler maps "GachaTopScene_1/2/3" to 0, 1 and 3. Those become Friend, RareList and Ticket, which makes the "third key maps to 3" oddity obvious from the names. While there I'm renaming the delegate from d to onClose. A test should assert that each enum member's int value still matches the old literal. It should also check that each URL key still lands on the same starting tab.